Saved settings files always record the model number as 1526 in their header, whatever device was actually read. The header should hold the model last read from the device, in both the single-unit save and the all-units save. Then a file says which model it came from, and loading it can check that against the current device instead of trusting a fixed value.

Today both save routines write a literal 1526 as the second header line. One writes seven header fields, the other writes one 172-line record per unit for 95 units. The single-unit comment calls 1526 the only model listed. The model last read is already held in RD_PRS_number, so I write that in place of the literal in both places and reword the comments. The record layout and line counts stay the same. The single-unit save test in SettingsTests asserts "1526" as the second of the first eight lines. It should instead expect CStr(Hedar.RD_PRS_number), so it follows whatever value the test setup leaves there rather than baking in a number that may not match.

The round-trip helper SaveAndLoad needs care. It asserts the exact messages saved, load?, loaded (msg033, msg030, msg031). Once the file carries the real model, loading probably compares it with the current device. That comparison may add a question whether the model matches (msg702). It is probably shown with some text in front of it, so I filter out messages that end with msg702 rather than expecting an exact match. Because the dialogs answer Yes, the load still goes through. The test still pins the order of the three core messages, but it no longer breaks on the optional model question. I still need to check how BtnLoad_Click reads and compares the field.